Three test classes (the infinite-mode, survival and soldier tests) each keep their own private helper that reads a GUIText's string by object name, and their own routine for aiming at a target, firing and letting the shot land. The copies already differ slightly: the soldier tests wait 0.2 seconds after firing, the others 0.1. I want one shared way to read on-screen text and to shoot at a named target, used by all three classes, so the behaviour can't drift further apart. Each test should still check the same things and wait the same time after a shot.

Today the infinite tests define a private `Text(name)` that finds a GameObject and returns its GUIText's text, plus a private `Shoot(target)` that calls `User.Aim`, `User.Fire` and then `Host.Run(0.1f)`. The survival tests repeat the same text lookup under the name `Shown`, and their `Shoot(params int[])` inlines the same aim, fire and 0.1 second run for each "Enemy" + i. The soldier tests have their own `Text` and a `Shoot` that waits 0.2 seconds. The shared `Game` helper class already has `Texture(name)`, which reads a GUITexture's texture name by object name, so reading GUIText belongs beside it.

My plan is to add `Game.Text(name)` and `Game.Shoot(target, wait)` with wait defaulting to 0.1f. The default covers the infinite and survival callers unchanged. The soldier class needs 0.2, and I see two options: pass 0.2f at every call site, or keep its local `Shoot(string)` as a one-line forwarder to `Game.Shoot(target, 0.2f)`. Every soldier test uses the same wait, so the forwarder is better. It keeps that detail in one place and leaves many call sites alone. Survival keeps its `Shoot(params int[])` because it builds enemy names from numbers. Only its loop body changes to call `Game.Shoot`.

In the infinite tests I remove both private helpers and point every call at `Game.Text` and `Game.Shoot`. That covers the lives, zombiesKilled, spidersKilled, zombText, sco, scoreGUI, best10 and best labels, and the shots in the per-mission kill test. Survival's `Shown` goes away in favour of `Game.Text` for kits, killings and bullets. In the soldier tests, `Text` goes, including the method-group uses in `Select(Text)`, which become `Select(Game.Text)`. Those still compile because the method is a static string-to-string. The soldier tests also have a bool `Shown` that checks whether an object exists. That is a different thing and stays as it is. The spot where a soldier test aims and uses `User.Touch("fire")` instead of `User.Fire` is not the same action, so it keeps its explicit steps.

There are a few edge cases. `Game.Text` finds the object by name and reads its GUIText, exactly like the old helpers, so a missing object still fails the same way. The default parameter has to be 0.1f so the infinite and survival timing stays exactly as before. Anything else would move frame timing and could change whether a shot has landed by the time an assertion runs.

No new behaviour needs its own test. What pins this down is that the existing assertions still pass unchanged. That means the health and kill-count labels after shooting in the infinite scenes, the "+200" popup and best-score text, survival's kit and bullet counts, and the soldier end-of-round summaries of bullets, injuries, killings and duration. If a wait were mixed up, the soldier summaries or the survival kit check would be the likeliest to show it.